The dialog pages that edit a device's name, serial number and device type ("Name", "Seriennummer", "Gerätetyp") no longer match the sgControls library. They set edit width, label indent, input format and value state with names that the controls no longer define, and other pages each used their own different names for the same settings. This page should compile against the controls' single common set of values. Its layout and input rules should stay as they are, and an edited field should still show that it holds a user change. Mixed spellings across pages make every page fragile whenever the controls change.

This page configures three sgControls fields in its designer code: sgSnr for "Seriennummer", sgType for "Gerätetyp" and sgName for "Name". Each field gets EditSize.Medium and Indent.Small. sgSnr uses Format.Integer, and sgName uses Format.AsciiLimited with FormatInfo 21. When the user commits a value, the handlers write it into the parameter XML, set "state" to "2" and "source" to "user" on ri.XeNew, and mark the control with State.Modified.

The controls now define their enums in one place: Indent is Left, Normal, Right; EditSize is Small = 0, Normal = 1, Large = 2; Format is None, Integer, String, Exp, Float, Hex; State is Normal, ValidModified, InvalidModified, Protected, Insecure. Medium, AsciiLimited and Modified are not among them. Indent.Small does not appear in the Indent enum either. Other pages had their own variants for the same settings, such as Standard, Level1, Alphanumeric, NotSet, Changed, Default and None. So the fix is not to add aliases for each old name. It is to move every page onto the one shared vocabulary, and this page is one of them.

For the mapping, I keep the visual result rather than the old spelling. EditSize.Medium was the middle width, and the enum comment says the page descriptions default to 1, so it becomes EditSize.Normal. Indent.Small was the one-step indent. Indent now describes the tab position the label starts at, 0, 1 or 2, so the one-step indent is Indent.Normal, not Left. The PIN page maps its Small to Normal and its None to Left, which confirms that reading. AsciiLimited was a text field capped by FormatInfo. The new Format comment says FormatInfo is the maximum length for String, so it becomes Format.String and keeps FormatInfo 21. sgSnr already uses Format.Integer with FormatInfo 0 and stays as it is.

In the commit handlers, State.Modified marks a value the user has changed and accepted. That matches State.ValidModified, which is also what the sibling page now uses for the same sgName handler. InvalidModified would be wrong here: each of these branches has already written the value into parnew and set "state" to "2". The sgSnr branch stores the result of DtmMethodsBase.IntParse, not the raw text. Whatever IntParse does with input that is not a number is outside this change, and I leave it as it is.

I also have to check the rest of this file for old names that these spots don't cover. The designer State assignments for these three controls and any other sgControls on the page need a look, as do resets that set a field back to its unchanged look. Those should probably use State.Normal, the way the other pages now do. Further pages and any code that switches on these enums will need the same treatment.

A test should confirm that the page builds against the shared enums and that the three fields keep their previous width and indent, so the labels still line up with the other pages. It should check that the name field still accepts at most 21 characters. After each field is edited and committed, the control should show ValidModified, and the parameter entry should carry "state" "2" and "source" "user". The numeric cases should use a valid serial number, because how this page reacts to a non-numeric one is not part of this change.